The file-analysis report test builds an fmFileInfo by hand, sets FQFN and Caller itself, and claims to mimic what the main window's Analyze File does. Because of that, the real path through the main window is never exercised, so a break in how fmMain opens the analysis form would go unnoticed. The test should drive Analyze File from the main window end to end, then save the report and check its contents.

Right now the test creates fmFileInfo directly, assigns FQFN and Caller = "Main", shows it, answers sfdFileAnalysis with the target path, invokes saveFileAnalysisReport by reflection, and then closes and disposes the form. The comment claims this is how fmMain's Analyze File opens it, but nothing checks that. I want to open the main window with SystemDetailsTests.ShowMain(), answer its ofdFileAnalysis with the JPEG path, and invoke tsAnalyzeFile_Click through reflection. The trouble is that the click handler probably shows fmFileInfo modally, so the call blocks until the form closes. Any code placed after the invoke would run too late to save a report.

So I start a WinForms Timer at 50 ms before the invoke. Its ticks are pumped by the modal loop. On each tick it walks Application.OpenForms looking for a visible fmFileInfo. When it finds one, it stops itself first so it cannot run again, wires sfdFileAnalysis to the save path, calls saveFileAnalysisReport, closes the form, and returns. Closing the form lets the invoke return. The timer, the driver and main all sit in using blocks, so the explicit Close/Dispose of a test-built form is no longer needed. The existing checks stay as they are: the success message in driver.Messages and the file name row in the saved HTML.